The street-name applet's grid-column setup and its street-name create and delete rules are hard to read and maintain. Property assignments are wrapped in needless parentheses. The switch runs on a throwaway copy of `mode`. `Rule_NewStreetName` declares a result it never uses. The delete rule is cluttered with interface and object casts and reports its failure with a bare `3L` that only a comment ties to an error name. I want this tidied to match the sibling applets, with exactly the same columns, child-applet call, transaction handling and error code as today.

Today `InsertColumns` calls the base implementation. When that succeeds, it copies `mode` into a local `str` and switches on the copy. In the "NoRanges" case it inserts a hidden AddressKey column, then Street Name, City (bound to Town), State (bound to County) and ZIP (bound to PostalCode), each at `index++`. The default case inserts the same hidden key, then four integer range columns (Odd From/To, Even From/To, each 60 wide), then the same four address columns. Every property assignment wraps its right-hand side in redundant parentheses. None of this is wrong, but it reads like noise, and it differs from how the sibling applets are being written.

I switch directly on `mode` and drop the parentheses. That is purely syntactic: the IDs, display names, bind paths, monikers, data types, widths and insert order all stay exactly as they are. I keep the `column1` and `column2` locals as they are rather than folding them into one variable or a helper that builds columns from a table. A table-driven rewrite would be the bigger win for readability, but it changes the shape of the method and is easy to get subtly wrong, for example by losing the `HideAlways` flag or the `Int` data type on one column. This pass stays mechanical. I also keep the comments explaining that Town shows under City and County under State.

`Rule_NewStreetName` assigns `Result.Success` to a local and never reads it, then passes `(object) 1` to `CallChildApplet`. I remove the dead local and the explicit cast. The literal is boxed anyway if the parameter is `object` or `params object[]`. I should still confirm that `CallChildApplet` has no overload taking an `int` in that position, because such an overload would now be picked instead.

In `Rule_DeleteStreetName`, I rename `success` to `result`. The variable frequently holds a failure, so the old name misleads. I drop the `(object)` cast on the deleted key. The calls to `BeginTransaction`, `Load`, `Delete`, `CommitTransaction` and `RollBackTransaction` currently go through casts to `IComponent` and `IReadOnlyComponent`. I call them directly on `component`. That only compiles if `IGBAddressStreetName` inherits those interfaces and no member is ambiguous across them, for example `Load` declared on both. That needs a check before I rely on it. The control flow stays the same: begin, load on success, delete on success, and commit or roll back in `finally` depending on `IsSuccess`.

The catch block builds its `Result` with `3L`, and a comment says this corresponds to `FAILEDToDeleteStreetName` in the `GBAddressStreetNameAppletErrors` enum declared further down. I replace the literal with that enum member cast to `long` and drop the comment, because the code then states the link itself. I also drop the `(object)` cast on `this`. I need to confirm that the enum member's value is still what callers expect, so the emitted code does not change. I also need to confirm that `new Result(this, long, ...)` still binds to the same constructor without the cast. A parallel applet in the same namespace gets the same renames and cast removals. Its catch block uses a different numeric code with no source argument, and it stays as it is.

A test should pin down the column list for both "NoRanges" and a non-"NoRanges" mode: count, order, IDs, bind paths, widths, hidden flag and data types, so the reformatting is shown to be inert. For the delete rule, a test should force `Load` or `Delete` to throw and assert that the returned result carries the `FAILEDToDeleteStreetName` code with Major severity and that a rollback happened. A second test should cover the success path and assert that commit runs.